Every launch, the silent update check that runs at start pops up an exclamation error dialog whenever the server answers. Users get an alarming message they did nothing to cause. At start the check should stay quiet, while a check the user asks for still reports the error.

Today this error path closes zc (which may already be closed; closing again does nothing) and hides Label_Patienter. It then always calls MsgBox with the exclamation style before deleting myFile_arti. Silent mode is marked by e being Nothing, which is how the start-up check calls in. The names of the lists and the journal are hidden texts and come out empty, so at start the check always falls into this branch once the server replies. The dialog therefore shows on every launch.

I could try to make the start-up check avoid this branch, but those names are kept as they are. I could also return early in silent mode, but that would skip the cleanup of myFile_arti, which must still run. The narrowest fix is to wrap only the MsgBox in a test that e is not Nothing. Closing zc, hiding the label and deleting the file stay as they are, so an interactive call still behaves as before. A test should start the window with the local FTP server answering and check that no message is captured at start. It should also check that a user-triggered check still shows the dialog.